The add, rename and delete methods for table, chart and field extensions (AddTable, ChangeTable, DeleteTable and their chart and field counterparts) are hard to read. Each one declares a throwaway local whose name only repeats its type, such as AGPExtTbl, AGPExtCht or AGPExtFld. Where that local is set up once and used once, it adds a line without adding meaning. I want these methods tidied so the intent of each one is obvious at a glance. The tidy-up must not change behaviour: return values, how renames happen in place, and what raises IsDirty all stay the same.

Today each of the three collection groups (tables, charts and fields) has the same trio of methods. The add method checks for existence. If the entry is missing, it creates a new AGPExtTable, AGPExtChart or AGPExtField, sets its name, and adds it to the backing list. The rename method checks that OldName exists, looks up the item into a local, and assigns the new name to it. The delete method bails out with false if the item is missing, otherwise it looks up the item into a local and returns the result of Remove. In every case the local is named after its type with a short suffix, so it tells a reader nothing the type doesn't already say.

My plan is to handle the two kinds of use differently. In rename and delete the local is assigned once and read once on the next line, so I'll inline it. The rename becomes a single assignment on the result of TableItem(OldName), ChartItem(OldName) or FieldItem(OldName), and the delete becomes a direct return of Remove on the looked-up item. In the add methods the object is created, configured and then added, so it still needs a local. There I'll keep it and give it a name that states its role: NewTable, NewChart, NewField. I could have switched the add methods to object initialiser syntax, but keeping the explicit assignment leaves the name setter call visible. That matters because the existing comment says the setter raises IsDirty, and it keeps the edit small.

On behaviour, nothing should shift. The lookup is still performed after the same existence check, so there is no new null path. The item returned by TableItem is the same instance whether or not it passes through a local first. The rename still mutates the first match in place, as the comment notes, so properties, fields and charts stay attached. The delete still removes that first match. The quirk that the add methods return true whether or not anything was added is documented in the comments and is outside the scope of this tidy-up. I'm leaving it as is, without endorsing it.

Nothing else should need to change. The public method signatures stay the same, and the old locals were method-scoped, so no other code can reference them. I'll still glance at the rest of the class for other uses of the same naming pattern to keep it consistent, though the ones I'm touching are the ones in these three methods per group.

Existing tests, if any, should pass unchanged. If I add coverage, the useful checks are these. Renaming an existing table, chart or field returns true and the item is then found under the new name with its other data intact. Renaming a missing one returns false. Deleting an existing item returns true and it is gone, while deleting a missing one returns false. Adding a new name inserts exactly one entry, and adding an existing name leaves the count unchanged but still returns true.